The Tree class names its members in cryptic shorthand. The bulb count constant is LCount, the bulb image array is Ls, and the array of bulb offsets relative to the tree is Lp. Anyone reading the tree setup code or the per-frame update and draw loops has to go find the doc comments to learn what they mean. I want these members to have descriptive names that say they hold the tree's lights and light positions. Behaviour must stay exactly the same: the same five bulbs, the same offsets, and the same colour fading.

Tree holds five bulb images in Ls, their offsets from the tree's position in Lp, and the count in the public constant LCount. The constructor fills Lp with fixed offsets, such as (70, 120) for index 0 and (0, 70) for index 4. Reset sets every bulb's colour to the None theme colour. Update advances each bulb's animation and lerps its colour toward the current theme colour by 0.01. Draw renders the tree and then each bulb at Position + Lp[i] + Position2. Nothing in that logic is wrong. The only problem is that LCount, Ls and Lp tell a reader nothing on their own, and the Chinese doc comments are the only hint.

I'm going to do a plain rename: LCount becomes LightCount, Ls becomes Lights, Lp becomes LightPositions. I'm keeping them as public fields and a public const. I considered going further, for example turning the arrays into properties or pairing each image with its offset in a small struct. That would widen the change into a behavioural refactor, and external code already indexes the array directly and assigns its elements, so I'd rather leave the shape alone. Scale, Position2, Z and the private tree field keep their current names in this pass.

These members are public, so every user outside the class has to be updated together with it. The game setup code assigns LeftTree.Ls[0..4] from the bush images. It then loops to Tree.LCount to set Align and OffsetScale and to clone each bulb into RightTree.Ls. All of those references need the new names. I'm cleaning up similar names elsewhere in the same pass: L2CA becomes Layer2ColorAnimation in the sun background, the TrastTypes typo in TrashWall becomes TrashTypes, the HC alias in the trash setup goes away, and noAutoThrowAsk becomes updateCircleReopened. I still need a project-wide search for any remaining use of the old identifiers, including anything that reads TrastTypes, because a missed one is a compile error rather than a silent bug.

No runtime behaviour should change. The array sizes still come from a constant of 5, the offsets and lerp factor are untouched, and the loops keep the same bounds. A successful build is the main check. Beyond that, a test could create a Tree, fill Lights, call Reset, and assert that all five colours equal the None theme colour. It could also assert that LightPositions holds the five original offsets in order, so the rename can't quietly reorder or drop a bulb.